Several options pages implement Reset by copying the same steps: capture the current setting values, reset them, refresh the controls, restore the values and save. The copies drift and are error-prone. Reset should behave the same on every page, with the shared logic in one place.

Today the transport page's ResetToDefaults copies SavedDevices and calls ResetSetting("SavedDevices"). It then runs UpdateControlValuesFromSettings so the list shows the default. After that it writes the saved value back and calls Save, because ResetSetting drops the entry from the file. The language page and the debugger page repeat the same pattern, the debugger one for ten names through an array and a loop. I want one method on the settings base class: ShowDefaults, which takes the refresh callback and a params list of setting names. It captures the values through the indexer, calls ResetSetting with the names, invokes the callback, restores each value and saves once.

Passing the callback keeps the ordering fixed inside the method, so a page cannot restore too early. This page still disables m_btnEdit and m_btnRemove itself afterwards, since that is page state, not setting state. A test should check three things: the controls show defaults, the stored SavedDevices value is unchanged after Reset, and the value survives a reload because Save ran.